The paste and import paths no longer fit the code around them. Node labels in warnings and error messages are read outside any transaction. The clipboard format marker is still read from an instance member. The parsed formulas are walked as a plain list, although each property now has exactly one formula.

I want those paths brought in line. Labels should be read under a transaction, the shared format marker should be used, and formulas should be handled per property. The bulk insert/update choice also needs a third option that leaves archives aside. Without this, imports can give wrong labels or stop building.

Today the import code builds warning and error text by calling the NodeLabelBaptizer with only the role and the node. This happens when a node cannot be inserted during a daemon import, and in the places where no new key can be found for a duplicated node. That label lookup reads the node set, so it should run under a transaction like every other read here. The labelling call now takes a transaction, so every call site has to supply one.

In the daemon-import branch there is no transaction open. The branch only formats a message, sends a warning and returns Skip. I open a short ReadableUsableTransaction on this.writableNodeSet.NodeSet just around building the string. It stays cheap and cannot outlive the return. The duplicate-key error paths are different: each of them throws. There I pass the transaction already in scope rather than opening a nested one. I still need to confirm that a variable named transaction is in scope at each of those sites. In all cases the third argument is null. Its exact role is unclear to me and should be checked against the new signature.

The clipboard split uses the DSETA format id twice. It splits the text on the marker, then puts the marker back on each piece so every table starts with it. The id now lives on ExternalFunctionTools as a shared value, and the property-reading code in the new partial file uses ExternalFunctionTools for headers too. So I switch both uses to the static one. Splitting and re-prefixing must use the same string, or createStorageTable will reject the pieces.

parsedFormulas is now an OrderedDictionary keyed by Property. getPropertyValues in the new partial file writes parsedFormulas[property] = parsedFormula, so each property holds at most one formula, and a later one replaces an earlier one. The loop that applies formulas after insert compares each property's code with the graphic column code. It therefore has to walk the Keys, and it probably reads the formula through the indexer in the body. That body still needs a look. An ordered dictionary keeps the insertion order, which follows the sorted graphic order, so formulas are applied in the order they were read.

InsertUpdateAllMode gains a third value, ExceptArchives, next to UpdateAll and InsertAll. Whatever offers or handles this mode elsewhere in the project has to treat the new value. I still need to look at any switch over the enum so the new case does not fall through to a default. The TypedRuleSet using appears unused in this file and can go. The server code shows other parts of the project referring to TypedRuleSet by its qualified name.

Tests should pin down a few behaviours:
- A daemon import that hits a non-insertable node still produces a warning that contains the node's label, and returns Skip.
- A duplicate with no free key raises ExternalFunctionsCannotFindNewKey with the label-based error path.
- A clipboard holding two tables is split into two storage tables, each starting with the format id. Two blocks with the same table key are still refused.
- A formula column is applied once to the matching one-to-one node.